In the purchase return grid, the pink warning on the retail rate cell sometimes goes by a stale retail rate instead of the value actually in that row. Separately, pressing past the Total column on the last row can move focus beyond the grid. The highlight should always reflect the row's current retail rate, and navigation should stay inside the grid.

Right now the highlight check compares reRate against pRate and Remrp. reRate is used here without being read from DGV_PurRet at RIndex, so it holds whatever an earlier pass left in it. That is why the pink colouring can disagree with what the user typed. My fix is to read ColumnReRate1 for the current row into reRate just before the comparison, using the same Convert.ToDouble style as the rest of the handler. An empty cell probably converts to 0 and then gets flagged as below the purchase rate. That seems acceptable, but I still need to check how null values come through. The existing rule that an MRP of 0 is ignored stays as it is.

In the navigation, when CIndex is the ColumnTotal1 column, RIndex is incremented with no check. On the last row that points to Rows.Count, one past the last valid row index. I will only advance when RIndex + 1 is still a valid row index. Otherwise the row stays the same and the column still resets to ColumnPrdName1. A test should cover a retail rate edited below the purchase rate, and should cover moving on from Total on the final row.